The level-end popup's home button raises an event called BtnRestartClickEvent. Its own doc comment already calls it the home button, and the subscriber that handles it is named OnLevelEndPopupBtnHomeClick. The event name misleads readers into thinking the button restarts the level. The event name should say that it is the home button, and behaviour should stay exactly as it is.

The popup wires the button at "Buttons/BtnHome/Button" to an event named BtnRestartClickEvent. That event's summary already reads "Raised by the home button." In the manager, the subscribe path attaches OnLevelEndPopupBtnHomeClick to it and the unsubscribe path detaches it. So only the name is wrong. The button, its path and the handler all agree that this is "home". I'll rename the event to BtnHomeClickEvent, to match the BtnSkins, BtnShare and BtnRate naming pattern. I'll update the AddListener lambda to invoke it.

I'm renaming rather than adding a second event so there aren't two names for one action. Renaming also turns any missed usage into a compile error instead of a silent no-op. I need to change the manager's -= and += pair and its teardown unsubscription together, or the build breaks. I still need to search the project for any other reference to BtnRestartClickEvent. A test or a manual check should confirm that tapping the home button still calls OnLevelEndPopupBtnHomeClick exactly once. Repeated setup uses the -=/+= pattern and shouldn't double-subscribe.